The validation rules in the CII import view model wrap every condition in an explicit cast to bool, even though each condition is already a plain bool expression. The casts add noise to already long one-line rules. They make a reader wonder whether a nullable is involved, and they trigger redundant-cast warnings. The same kind of needless cast is being cleared elsewhere in the view models. The rules for from date, end date, status with the fuel total, and activity should read cleanly. Every message and the condition under which it appears must stay exactly as it is.

The constructor area registers four rules through AddPropertyValidation. The rules cover StartDate, EndDate, RecordStatus (which also carries the fuel-total check) and CorrectionActivityName. Each lambda has the form (bool)(condition) ? message : fallback. Every condition is built with && from IsCreated and checks such as !StartDate.HasValue, string.IsNullOrWhiteSpace(...), null tests and EndDate < StartDate. Because && only compiles on bool operands here, IsCreated must already be a bool. A lifted comparison between two nullable DateTimes also yields a plain bool. So the cast converts bool to bool and does nothing.

The thing I must get right is precedence. Once the cast and its parentheses go, the expression reads as IsCreated && X ? a : b. In C#, the conditional operator binds more loosely than &&, so this still parses as (IsCreated && X) ? a : b. That is exactly what the parenthesised form meant. The RecordStatus rule needs a closer look because it nests a second conditional in the false branch. If the status is blank while IsCreated is true, the status message comes back. Otherwise the parenthesised sum of the eight fuel totals is compared with decimal.Zero using <=, which picks between "At least one fuel consumption is mandatory." and null. Removing the outer cast leaves the first condition as the head of the outer conditional. The conditional operator is right-associative, so the nested ternary still stays in the false branch.

I am only dropping the casts, not restructuring the rules. I could split the long RecordStatus rule into separate rules. I could also align the StartDate rule, which returns string.Empty where the others return null. Both would change which property carries which message or what the base validation receives, and the comments above the rules describe that behaviour. That is a separate decision. Here every message string, every fallback value and every comparison stays identical, including the strict < for end before start. The comments stay accurate without edits.

The other view models get a matching cleanup: casts like (DateTime?)null and (decimal?)null in conditionals go away. For those, I still need to confirm that the project's language version accepts the conditional without the explicit nullable cast. That applies in particular where one branch is a plain value and the other is null.

A test should pin down that behaviour is unchanged. With IsCreated false, StartDate, EndDate and CorrectionActivityName produce no error. With IsCreated true and StartDate unset, the StartDate rule gives "From date cannot be blank". Equal dates pass. An end one minute before the start, on the same day, gives the end-date message. A blank or whitespace-only status shows the status message even when every fuel total is zero. A filled status with all totals zero or missing gives the fuel message. Any positive total clears that message.